When a YouTube URL request cannot be resolved, the player goes silent. If the matching stream needs decryption, or no Mp4 entry fits the wanted resolution, nobody is told and the request sits at the head of the queue. After the last retry the player clears its busy state but still never answers. Callers wait forever and later requests can stall behind it. Every request should get an answer, an empty string on failure, and the queue should move on.

Today UrlsLoaded only counts Mp4 entries with an exact resolution match. When the matched entry requires decryption it just logs a warning. When nothing matches it simply returns. Either way no callback fires and the GetURLEvent stays at the head of mEventList. RetryPlayYoutubeVideo increments mCurrentRetryTime before checking it against retryTimeUntilToRequestFromServer. Once the limit is reached it resets the counter, clears mIsGettingURL and calls checkNextEvent, but it neither dequeues nor calls back. So checkNextEvent probably picks up the same stuck request again, and the caller never hears about it.

I want one failure path that both places share. It calls doCallback with string.Empty on mCallback, dequeues the head, clears mIsGettingURL and calls checkNextEvent. In UrlsLoaded I peek the head event at entry, and at the end I run the failure path only if the queue is non-empty and that same object is still at its head. That is how I tell "no branch produced a URL" from success, which already dequeues and may move on. Comparing the object, rather than adding a success flag to every branch, keeps the many quality branches untouched. Peek at entry assumes a request is in flight, which should hold whenever URLs load, but I should check that.

Tests should pin down three things. A decryption-only match ends in exactly one empty-string callback, and the next queued request starts. No resolution match behaves the same way. The final retry produces one empty callback and dequeues. Callers also need a look so they treat an empty string as failure.